The file-merge tab item wires up its mouse, drag-and-drop and layout handlers every time its Loaded event fires. WPF raises Loaded again whenever an element is re-parented or brought back into the visual tree, so the handlers pile up. Then a single hover, click, drop or layout pass runs the same logic several times. Each handler should run exactly once per event, no matter how often the tab is loaded.

Right now RightTabItem_Loaded attaches RightTabItem_MouseEnter2, RightTabItem_MouseLeave2, RightTabItem_PreviewMouseDown, the three PreviewDrag* handlers and CustomTabItem_PreviewDrop to the item. It also attaches RightTabControl_LayoutUpdated to ThisMergeTabControl. It does all of this without checking whether they are already there. Loaded is not a one-shot event, and a tab probably gets reloaded when it is dragged between controls or its host is switched out. Each reload then adds another copy of every delegate. Drops would be processed twice, and the width refit on LayoutUpdated would multiply on every layout pass.

The smallest fix that keeps the existing structure is to unsubscribe each handler immediately before subscribing it. Removing a delegate that isn't attached is a no-op, so the first load behaves as before, and later loads leave exactly one subscription. A "wired" flag would also work, but it goes wrong if ThisMergeTabControl changes between loads. Moving the wiring into the constructor doesn't work either, because the LayoutUpdated hookup depends on template and parent state that only exist at Loaded. The `new MouseEventHandler(...)` form is fine for removal, since delegate equality compares target and method. The sibling tab item and control classes in the project have the same pattern, so they get the same treatment. A test should raise Loaded twice on one item and check that a simulated drop or MouseEnter invokes its handler exactly once.